In SetUserSession, the new session is held through the IUserSession interface and then cast back three times: to MarshalByRefObject for marshaling and to UserSession to set GUID and SessionExists. These casts are noise and hide the real type. The method should read cleanly and behave exactly as it does now.

SetUserSession creates a UserSession but stores it in a variable typed as IUserSession. Three of its later uses then need a cast. It is cast to MarshalByRefObject for RemotingServices.Marshal, and to UserSession to assign GUID and to set SessionExists inside the lock on sessionsHt.SyncRoot. The method returns IUserSession, and sessionsHt.Add takes the session as a key. If the local is declared as UserSession, all three casts go away.

Since RemotingServices.Marshal takes a MarshalByRefObject, UserSession probably derives from it, so the call still compiles without the cast. The return still converts implicitly to IUserSession, and the hashtable key is the same object as before. Nothing else should change: the session is still marshaled before it is published, and it is still added under the lock. A test should check that after login the session is marshaled, its GUID matches the client's object URI, and SessionExists is true.